The business-income calculation on T2125_2 overstates expenses. Line 9270 amounts are counted twice, once through T2124_102 and again through T2125Field9270, which already includes T2124_102. That understates the net income stored from GrossProfit minus Bus_Taxes. The result should count the 9270 pieces once, and it should agree with the other T2125 totals that sum the same expense lines.

Right now the script reads T2124_102 and T2125Field9270 from T2125_2 with GetRelatedValue and passes both into the single Context.Sum that forms Bus_Taxes. According to the T2124_107 doc comment, T2125Field9270 already includes T2124_102, so any T2124_102 amount is subtracted from GrossProfit twice. The resulting ResultForBus_IE_9946 is too low and goes negative sooner than it should. I could instead drop T2125Field9270 and keep T2124_102, but then the other 9270 pieces would be lost. The clean fix is to stop reading T2124_102 here and leave T2125Field9270 as the only carrier of line 9270.

The comment above the sum warns that changing the list changes the deduction, and that is intended here. The same double count appears elsewhere: in T2124_107, in the othAdj sum, and in the E2_T2125_9368 and 9369 totals, which must stay in step, going from a 22-term list to 21. Those need the same edit, or the forms disagree.

A test should set only T2124_102 non-zero, with T2125Field9270 equal to it. It should check that Bus_Taxes includes the amount once and that the result drops by exactly that amount, not twice. It should also confirm the later clamp still keeps the stored value non-negative.